Several local variables in the collection extension methods have names that say nothing about what they hold: the last-match index is called scalarIndex, and pattern-matched casts are named expList, ff and tt. Anyone reading or reviewing these helpers has to work out each variable's role from context. Rename these locals so each name says what it holds. The change is for readability only and must not alter any method's behaviour or signature.

The index search walks every item and keeps overwriting a local each time the predicate matches. The comment above it already says a later match replaces an earlier one, yet the local is called scalarIndex, which hides that it is the index of the last match. Elsewhere, pattern variables from `is` checks carry names like expList for a BigList<T>, and ff and tt for a non-generic ICollection. They are short or misleading, and one reads like a typo. All of them are locals, either method-scoped or pattern-scoped, so renaming them cannot affect callers or anything outside these method bodies.

I'm choosing names that describe the value itself. lastMatchIndex fits the overwrite-on-match loop. bigList matches the BigList<T> type. collection fits both ICollection checks. Using collection in both IsEmpty and the non-generic Count is fine because they are separate methods. I only need to check that the new name doesn't clash with another local or parameter in the same scope. In IsEmpty the parameter is items, and in Count it is source, so there is no conflict. I'm not reworking any logic here, such as the -1 sentinel, the Array.Copy path or the rejection of other IList types. The goal is a pure rename that is easy to review.

No new behaviour needs testing. The existing tests for the last-match index, the range copy, IsEmpty and the non-generic Count should still pass unchanged. If the last-match search lacks a test where several items match, adding one that checks the highest matching index is returned would pin down what the new name claims.